The PT/CT ratio, displayed-voltage and wiring-mode settings code in the PM utility is full of redundant `(ushort)` casts. Every `Length` assignment and every `SDOWriteData` call carries one, even though the value going in is a small literal. The noise makes a repetitive block of SDO writes harder to read and review, and it hides where conversions actually matter. The wider project is already being tidied the same way. I want these writes to read plainly, with exactly the same SDO traffic, lengths, bytes and error messages as today.

The settings path writes four groups of values over SDO. PT and CT go to index 0x3209 at subindexes 0x01 and 0x02, and the same pair goes to 0x320B at 0x01 and 0x02. The displayed-voltage selection goes to 0x320B subindex 0x06. The wiring mode goes to 0x320B subindex 0x03 as the combo index plus one. Each block sets `index`, `subindex` and `Length`, then fills four bytes of `DataWrite`, calls `MForm.API.SDOWriteData`, and shows a message box if the result is non-zero. Every block casts twice: `Length = (ushort)0x02` or `(ushort)0x01`, and `(ushort)Length` again in the call.

Those casts do nothing useful. `0x02` and `0x01` are constant expressions within range. C# converts them implicitly to any integral type that can hold them, so the cast on assignment is pure noise. The cast in the call only matters if `Length` is wider than the parameter. Every block casts `Length` to `ushort` before passing it, so the parameter is probably `ushort`, and `Length` is probably already declared `ushort` or something narrower. Before dropping the call-site cast I need to check the declaration of `Length` and the signature of `SDOWriteData`. If `Length` turns out to be `int`, I should change the declaration rather than keep casting at every call. Either way, the compiler catches a mismatch rather than it slipping through at run time.

I'm not folding the six near-identical blocks into a helper here, although the repetition invites one. That would change the structure and the order of error handling, and this pass is strictly a readability cleanup with no behavioural difference. The other cleanups going in alongside have the same character: `Convert.ToInt16(i + 1)` becomes `i++`, stray double semicolons go, declare-then-assign pairs are merged, and the magic 15 becomes `CPM100._15_CPM_DataEmpty`. Keeping this file's edit to cast removal keeps the whole set easy to review.

What must stay exactly as it is: the byte layout. For PT and CT that is low byte first via `% 256` and `/ 256`, with bytes 2 and 3 zeroed. The displayed-voltage byte stays the raw `SelectedIndex`, and the wiring mode stays `SelectedIndex + 1`. The `(byte)` casts on those data bytes are real narrowing conversions, not noise, so they stay. The lengths stay at 2 for the ratios and 1 for the combo values. After a failed write, the next write is still attempted, since there is no early return. The message texts also stay, including "Voltage displayed Setting Error!!" being used for the wiring-mode failure too. That is odd, but it is out of scope here.

Nothing else should need to change if the declaration check passes. `pAbortCode` and `dataReaded` are passed the same way as before, and the `chk` declarations and reuse within each block are unchanged.

A test should pin down that `SDOWriteData` receives identical arguments for each write. Checking this needs a way to capture the arguments at the `MForm.API` boundary. For PT 300 that means length 2 and bytes 44, 1, 0, 0 at 0x3209/0x01 and at 0x320B/0x01. It also means length 1 with the raw displayed-voltage index at 0x320B/0x06, and length 1 with the wiring index plus one at 0x320B/0x03. The test should also simulate a non-zero return and check that the same messages appear and that the following write still happens. A clean compile is most of the proof, and the test guards the wire format.